The touch counter screen has fallen out of step with shared helpers it relies on. The on-screen keyboard prompts for the order number ("Pedido") and the courier ("Entregador"), and the product query that feeds the NFD printout, are still called with their old argument lists. Those helpers now expect an extra choice from the caller. The screen should state that choice at each of these three calls, so the prompts and the NFD printout keep working in counter and delivery sales. This matters because a wrong or missing value here breaks order entry or the fiscal document.

In this form, the order-number prompt runs only when `ValidaEmDigitacao()` succeeds. It calls `FrmTeclado("", "Pedido", txtPedido)`. When the sale is not a table or counter order (`Not MesaOUPedidoBalcao`), the form asks for the courier with `FrmTeclado("", "Entregador", txtEntregador)` and returns False if `txtEntregador.Text` comes back empty. Further down, `EmiteImpressoNFD2` takes a long argument list, and one of those arguments is `FuncoesDados.QueryProdutoNFD(Mesa, True)`, the product query for the NFD. If that emission succeeds, control jumps with `GoTo gravaImpresso`.

Each of these calls now passes one argument fewer than its helper expects. The other forms being touched at the same time point the same way. There, `TelaPesquisa`, `TelaCardapio` and `TelaCadastro` all gain explicit trailing values at their call sites. So the shared helpers have probably grown a parameter each. I still need to check in `FrmTeclado` and `QueryProdutoNFD` whether the new parameter is required or optional, and what its default is. Either way, the call here has to say what it wants.

I will pass the value explicitly rather than lean on a default. The other forms follow the same pattern, passing `False` even where a default could apply. An explicit value also makes each call site clear to anyone reading this form. For the two keyboard prompts I pass `True`. For the NFD product query I pass `False` as the new third argument and keep `Mesa` and `True` as they are. Before settling these values I will read each helper to confirm what the flag controls, so that these prompts and the printout get the behaviour this screen needs.

Nothing else in these blocks changes. The `ValidaEmDigitacao()` gate and its `Return False` branch stay as they are. So does the empty-courier check that returns False before the courier lookup. In the `EmiteImpressoNFD2` call, only the inner query argument changes. Every other positional and skipped argument keeps its place, and the `GoTo gravaImpresso` path stays the same. I need to be careful in that long line. Shifting any comma would silently move a value into the wrong parameter, and a mismatched optional would probably still compile.

Other callers of `FrmTeclado` and `QueryProdutoNFD` elsewhere in the project probably need the same treatment. I should search for them rather than assume these three are the only ones. This form also has related work in other parts of the class, such as the list-column renames around item cancellation. That work is separate, but it must build together with this change.

For testing, the project must build first. Then, at the counter, the order-number keyboard should open when typing is valid and fill `txtPedido`. In a delivery sale, the courier keyboard should fill `txtEntregador`, and cancelling it with an empty value should still abort. Finally, an NFD emission for a given `Mesa` should list the same products on the printout as before. A test should pin down the exact set of items the query returns for that table.